The host layer that reads and writes Noah audiogram data still uses the older interop enum definitions and member names. The rest of the solution now expects the newer Noah 4 host definitions, which spell members differently and type the tone-average fields differently, so this code no longer fits. I want the audiogram session writer moved onto the newer definitions. It must still tag in-situ curves the same way, so that left User1/Aided1 and right User2/Aided1 curves are recognised again on reading. A reset session should carry a valid tone-average setting rather than an "invalid" marker.

Today this writer builds Noah audiogram records using the older enum members. In-situ left curves get `TTransType.tt_User1`, right curves get `tt_User2`, and both get `THICondition.hc_Aided1`. The tone measurement conditions use `TdBWeighting.dw_HTL` for both the primary and the masking channel. When the session is reset, `ToneAvgCalcValues.LeftEar1` and `RightEar1` are set to `NoahConstants.InvalidToneAverage`. The code does not import the newer `CyveZo.Fuse2.Noah4Host` namespace. The surrounding host code is moving onto that namespace, where the members are upper-cased, such as `TT_User1`, `TT_User2` and `DW_HTL`, so this file has to follow.

The trans-type and weighting changes are pure renames. I keep exactly the same pairing: User1 with Aided1 on the left through `so_IPL`, User2 with Aided1 on the right through `so_IPR`, and HTL weighting for tone curves. The reader side tests for precisely that combination to decide that a curve is in-situ, and everything else counts as conventional air conduction. If I drift even one value here, in-situ curves would silently come back as ordinary AC curves. The reader is being updated in step to compare against `TT_User1` and `TT_User2`, and it now labels these curves `CurveTypes.InSituAirConduction`. The enum members other than TransType, TransCalStand and dBWeighting, such as `THICondition.hc_Aided1`, `TSignalOutput.so_IPL` and `TPresentType.pt_Continuous`, keep their names, and I leave them alone.

The tone-average reset is the one real behavioural choice. In the new definitions the field is probably typed as the `TToneAvg` enum rather than a plain number, so the old sentinel likely no longer fits. I could look for an equivalent "none" member, but I set both ears to `TToneAvg.CC_500_1k_2k`. That is a concrete, standard three-frequency average, and it means a reset session always carries a usable setting that any consumer can interpret. The catch is that a reset no longer says "no average computed". Code elsewhere that treated the invalid marker as "skip" still needs a look, to confirm it does not rely on it.

Beyond this file, every place in the host layer that names these enums needs the same treatment. That covers the measurement-condition defaults in another file, which use `TT_NoTransType`, `TC_NoTransCalStand` and `DW_NodBWeighting`. It also covers the SPL filter, which compares against `DW_SPL`. The `CurveTypes` and `AudiometerHeadPhones` members are renamed alongside: `Etymotic` becomes `InsertPhones`, `REIG` becomes `REIR`, and `TGT` becomes `Target`. I should check for leftover old-style names so nothing binds to stale definitions. I should also check that adding the using does not cause two `TTransType` or `TdBWeighting` types to clash.

For tests, I want a round trip. Write a left and a right in-situ audiogram, then read them back, and assert that they land as in-situ curves on the correct ears and not as conventional AC. Write a conventional curve and assert it stays conventional. Assert that the tone conditions carry `DW_HTL` on channel 1, and also on channel 2 when masking is present. Finally, assert that after a reset both `LeftEar1` and `RightEar1` hold `CC_500_1k_2k`.